Chaining OnPropertyValueChanged on an adaptable property loses its concrete type, because it returns the base descriptor, unlike the other fluent setters. Callers want it to keep the type. They also want fluent ways to toggle read-only, show a property, and attach an arbitrary owner object to it.

Right now OnPropertyValueChanged is an instance method on AdaptablePropertyDescriptor. It adds a non-null callback to valueChangedCallbacks and returns this, typed as the base class. The fluent helpers in the extensions class, such as SetHidden, are generic over T constrained to AdaptablePropertyDescriptor and return T. So a chain that calls OnPropertyValueChanged in the middle loses the concrete descriptor type. Overriding with covariant returns in every subclass would be noisy. Instead I turn the instance method into an internal AddValueChangedCallback that returns nothing, and I add a generic OnPropertyValueChanged<T> extension that calls it and returns the property. A null callback is still ignored.

Existing call sites keep compiling as long as they reach the extension through the namespace. Any that need a using directive for LanviTix.Properties, or that relied on the base return type, still need a look. While I'm in the extensions class I add SetIsReadOnly(bool), SetVisible and WithTag. The Tag property goes in a new partial part of the class, which is why the class becomes partial. Tests should check that the callback fires, that a null callback does nothing, and that the return type stays the subclass.